Building the shapes and toolbox datasets in the diagram designer rebuilds the custom toolbox item dictionaries on every call whenever the custom item tree is requested. Custom items can now be created from within the designer, so these dictionaries should stay owned by the diagram manager and not be rebuilt by dataset builders. Separately, the combined standard buttons list should ask the object provider for its names with explicit options.

Today two dataset builders call dm.CreateToolboxItemDictionaries() when bWithCustomItemTree is set, before they loop over dm.Groups or add the designable standard items. The comment in the first builder says this is done so the lookups in GetCustomItems work. That makes a read-only operation, building a dataset for the UI, rebuild manager state as a side effect. Now that custom items are added to a group directly (through GetToolboxItem on the base and Diagrams.Add on the group), the diagram manager probably has to keep those dictionaries current itself. If it does, the rebuild here is redundant. If it does not, the rebuild hides stale state only on this path. So I am removing both calls. I still need to confirm that the manager builds or refreshes the dictionaries when toolbox items are loaded or added, and that GetCustomItems does not assume a fresh rebuild.

In CreateCombinedStandardButtonsDataSet I am changing the call from GetObjectNames() to GetObjectNames(false, false). The parameterless form's defaults need a look so I can be sure passing both flags as false gives the intended basic-shape list. The removal of AlfaDiagramUserItem and AlfaDiagramUserLink stays as it is. A test should build both datasets with bWithCustomItemTree true after adding a custom item to a group, and check that the item shows up without an explicit rebuild. It should also check that the combined standard buttons list contains no user item or user link.